The LED controller script still depends on the UnityScript runtime library: it imports `UnityScript.Lang` and calls `UnityBuiltins.parseFloat` to turn loop indices into floats when it lays out the LED positions. We want to drop that legacy dependency so the script compiles as plain C#. The LED layout must stay exactly the same.

The setup code computes `leds_y` and `leds_z` for the LEDs around the frame. It walks the right side, the top, the left side without the edge, and the bottom in four loops. In each loop an int counter such as `i`, `i - 6` or a similar offset goes through `UnityBuiltins.parseFloat` before being divided by 3. Its only job is to turn an integer into a float so the division is not integer division. That call is the only reason the `using UnityScript.Lang` import is there. The runtime behind it is legacy and will probably not be available, so it has to go.

I will write each divisor as the float literal `3f`. Then expressions like `i / 3f` and `(i - 6) / 3f` promote the int to float and give the same fractional step of one third, so every position stays the same. The pitfall is leaving a plain `3`: `i / 3` would silently truncate and bunch the LEDs together. Explicit `(float)` casts would also work, but the literal is shorter. After that the import can be removed. Other scripts still need a check for remaining `UnityScript` usages. A useful test checks a few computed positions, for example index 1 on the right side at about 3.2833.